When the launcher is set up without SQL configuration and no remote WinJALRATO folder is given, setup still fails. It rejects the empty remote path, and it also tries to write the key file to a remote location. The remote folder should be optional in that mode, so configuration can finish with only the local setup.

Today the key is written to the local path and then always to remotePath, whatever the value of Remote. ValidRemote also throws FailToFindWinJALRATORemote whenever Directory.Exists(Remote) is false, and an empty string counts as false. So a user who does not use SQL configuration (_argumentSettings.ConfigSQL is false) and leaves Remote empty cannot finish setup. Either validation fails, or the remote write goes to a path built from an empty value.

I'll make ValidRemote return early only when ConfigSQL is off and Remote is null or empty. That way a non-empty but missing folder is still reported, and SQL mode still requires a real remote. In the key write I'll skip the remote WriteToFile when Remote is empty and keep the local write as it is. Tests should cover four cases: non-SQL with an empty remote passes and writes only locally, non-SQL with a bogus path still throws, SQL mode with an empty remote still throws, and a valid remote gets both writes.